The optional nested message properties in the port message classes, such as Currency and Character, declare their default with a string-typed null cast. That misstates the default's type for message-typed members. The default should be plain null, consistent across every generated message class that has these fields.

Right now the Currency and Character properties carry DefaultValue((string) null). Those properties are typed Schema.Data.Currency and Schema.Data.Character, not string. So the attribute claims a string default for a member that never holds one. It works only because the null matches, and it reads as a copy-paste leftover from string fields. Anything that compares the DefaultValue's declared type with the property type, whether a serializer, designer or analyzer, could stumble on it. I want to write DefaultValue(null) so the default stays null without any type tied to it.

I could instead drop DefaultValue entirely. That, though, changes what protobuf-net sees for these optional members, and I'd rather not touch how members are emitted. The same pattern appears in several sibling message classes, so I'll fix it in all of them together. I should also check that DefaultValue(null) resolves cleanly to the string overload, which C# prefers over object for a null argument. A serialization round-trip test should show that a null Currency or Character is still not written and still reads back as null.